Magic numbers are scattered through the player, networking, settings and UI code: delta-time floors, clamp ranges, epsilons and defaults are written inline. In the move sampler, replace the bare time floor and the ±1 clamp with named values. Tuning should live in one place, and repeated literals should no longer drift apart.

SampleMove floors Time.deltaTime at a bare 0.004166667f, which is 1/240 s. It then clamps the normalized angular speed, the DeltaAngle over dt over _fullMoveSpeedDeg, to a literal -1..1 range. The comment's example works out to 1.2 and clamps to 1. None of these numbers say what they mean. The same cleanup is going on elsewhere: RaceState clamp ranges, settings defaults, jiggle epsilons, and the seat count. So this file should follow suit rather than stay the odd one out.

I'll put named constants in this class for the minimum delta time and the move bounds. I'll keep their values exactly at 1/240 and at -1 and 1, so behaviour doesn't change. The existing comment about clamping to 1 stays correct only if the maximum stays 1.

A test should pin down three things. A huge angle jump saturates at ±1. A zero or tiny deltaTime uses the floor instead of dividing by zero. The first sample, before _hasAngleSample is set, returns 0.